In DataEntryForm2, opening the related list window or the wait form does not pre-select the current record. The record id is written to a RecordIdEdit member on slots 09 and 11 that the registered forms apparently no longer expose. After either form opens, the current record should already be chosen in its lookup.

Right now, once FormLauncher.OpenListWindow returns, the code writes _recordId into ServiceRegistry.GetSlot09.RecordIdEdit.EditValue. Once ShowWaitForm returns, it writes the same id into GetSlot11.RecordIdEdit.EditValue. Each block sits in a Try with an empty Catch, so if the member is wrong the failure is silent and the opened form just shows no selection. The forms behind these slots probably expose named lookup editors instead. Other forms are already moving to the concrete controls, for example ItemSearchLookUp on slot 10 and ProductSearchLookUp on slot 08. So here I target SearchLookUp on slot 09 and ProductLookup on slot 11.

I keep the write after the launcher call, because the slot is only populated once the form is open. I don't add a generic accessor. I also need to confirm those two control names and their exact casing on the slot types. A test should open each form with a positive _recordId and check that the lookup's EditValue equals it.